The import row mapper refers to data type names (Date, String, Binary, Integer, AutoIncrement) that the AtDataType enumeration does not define. Neighbouring import and export code uses yet other spellings, so the project does not build and the type handling is inconsistent. Every place that converts or defaults a dump value should use the enumeration's real members. Then a dumped column converts the same way wherever its type is checked, and small date/time, text, binary, integer and auto-number columns import with the right values and defaults.

ImportDumpRowMapper switches on column.DumpDataTypeString.IdDataType twice: once to turn the text from a V line into a typed value, and once in GetDefaultValue. Both switches name Date, String, Integer and AutoIncrement, and the first also names Binary. Those are not AtDataType members. Other files spell the same types as Unknown, Unknow, SqlBinary, SqlVarchar, Float and ByteArray. The enumeration's members appear to be None, Int, Single, VarChar, Image, SmallDateTime and AutoNumber. The fix is to use those names everywhere, not to add aliases to the enumeration. It is shared and defines the type ids, so duplicate names for the same value would only blur which one is correct.

In the mapper, Date becomes SmallDateTime, sharing a case with DateTime. String becomes VarChar, Binary becomes Image, and Integer plus AutoIncrement become Int plus AutoNumber. I'm reading Date as the small date/time type because the fallback in DatabaseTypeConversion handles "smalldatetime" separately from the other date names. I still need to confirm which member that branch returns. Image still yields DBNull here, because binary content is handled separately through DumpColumn.IsBinary, which also needs to test Image. In GetDefaultValue, Image falls through to Case Else and also gets DBNull. The DumpColumn fallback for unrecognised types has to move to None and VarChar, and DatabaseTypeConversion has to return Int, Single, Image, VarChar and None so that export and import agree on the same ids.

A test should feed one value of each type through the mapper. It should check that Int and AutoNumber parse to Integer and that VarChar is unescaped. It should also check that Image gives DBNull and that SmallDateTime and DateTime both default to 1 January 1900. Finally, an unknown type string on a DumpColumn should resolve to VarChar.